Probe microphone gain out-of-range reporting uses a different set of range names in each calibration module: OAE, auxiliary, TEOAE and the UIs each have their own. The OAE calibration should report too-low and too-high gain with the same shared range values the rest of the hardware and UI code uses. That way one warning mapping works everywhere.

Right now the OAE calibration's gain check compares the measured gain against calibrationNorms' min and max for the frequency. It raises ProbeMichrophoneGainOutOfRange with ErrorRange.TooLoow or ErrorRange.TooHigh, but only when a handler is attached. The other modules each used their own member names (Min/Max, OutOfLowRange/OutOfHighRange, BellowNorm/AboveNorm). Now that a single ErrorRange with None, High and Low is being introduced in ZenveNo.GeneralHardware, the old names no longer exist, so this call site has to move to ErrorRange.Low and ErrorRange.High.

I am keeping the comparisons and the passed limit value exactly as they are; only the enum member changes. This file may also need to reference the shared namespace, as the auxiliary file does, and that still needs a look. A test should check that a gain below min raises Low with min and a gain above max raises High with maxGain. It should also check that nothing fires without a handler.